In the linearization view model, the live-voltage polling timer keeps every view model it was started for alive. A discarded view model is never collected and keeps polling the voltage every 500 ms. Once no one holds the view model any more, it should be freed and its polling should stop.

InitTimer creates a DispatcherTimer in a local variable, subscribes CurrentVoltageDc_Tick directly, sets a 500 ms interval and starts it. A running DispatcherTimer is rooted by the dispatcher, and the Tick delegate holds a strong reference to this. So the view model can never be collected once InitTimer has run. There is no field to stop the timer from outside, and no code here stops it. Keeping the timer in a field and stopping it in a Dispose or cleanup method would also work. But that depends on callers remembering to clean up, and I'd probably have to check every place that creates this view model.

Instead, the handler should capture only a WeakReference to the view model. On each tick it resolves the reference and forwards to CurrentVoltageDc_Tick. If the view model has been collected, it stops the timer, which unroots the timer itself. The lambda must not capture this, or the leak comes back. One edge case: collection is nondeterministic, so a stale view model may keep ticking until the GC runs.

A test should check two things. First, with a live view model, ticks still reach CurrentVoltageDc_Tick. Second, after dropping every reference and forcing a GC, the view model is collected and the next tick leaves the timer with IsEnabled false.